The event-subscription and initialisation code in this COM connection-point wrapper takes a roundabout route. Results from Advise and FindConnectionPoint pass through throwaway local variables and an unneeded cast before landing in the fields that keep them. Please tidy this so each result goes straight to where it is stored. Behaviour must stay exactly the same: handlers still subscribe and unsubscribe correctly.

Today, adding a handler creates a `_DISPCPlotEvents_SinkHelper`, calls `m_ConnectionPoint.Advise` with a local `cookie` initialised to 0, and then copies that value into `sinkHelper.m_dwCookie`. `Init` does the same thing with `tempCP`: it calls `FindConnectionPoint` into that local and then assigns it to `m_ConnectionPoint` through a cast to `IConnectionPoint`, a cast that does nothing because the local already has that type. Both locals exist only to be copied once, so I can pass `sinkHelper.m_dwCookie` and `this.m_ConnectionPoint` directly as the out arguments. This works only if both are fields, not properties, and their types match the out parameters. The compiler will reject the change if they are not, and it still needs a quick look. I'm keeping the existing comments, including the GUID byte table, which I leave exactly as it is.

For edge cases: the sink is added to `m_aEventSinkHelpers` only after Advise returns, so no other code sees a half-filled cookie. If Advise or FindConnectionPoint throws, the field probably stays unset, just as the local did. A test should subscribe a handler, check that events reach it, then remove it. Removal should succeed using the stored cookie, and `Init` should still find the connection point.